When a decoded ASCII or UTF-8 string slice comes back empty and has no end character, the fallback re-converts the whole byte buffer rather than the requested slice. Callers then get text from outside their range. The fallback should honour the given index and count.

In both the ASCII and UTF-8 paths, the code decodes data from index for count bytes. If the resulting text has length below 1, it logs "No end char." and returns AsciiBytesToString(data) or Utf8BytesToString(data). Those calls take only the array, so the fallback probably decodes the entire buffer. That disagrees with the slice the caller asked for. When count is zero, or the slice decodes to nothing, the caller can get back unrelated bytes from elsewhere in the buffer.

I'll switch both fallbacks to range-aware variants, AsciiBytesToStringRange and Utf8BytesToStringRange, that take data, index and count. I'm not editing the existing whole-array helpers, because other callers may still rely on them. I still need to confirm that the range helpers exist and what they return for an empty slice. A test should pass a buffer with non-empty content outside a zero-length slice and check that none of that outer text comes back, for both encodings.